Loading a string list with a preference key that does not exist currently returns whatever list the previous successful load produced, or empty if none has succeeded yet. A missing key should yield an empty list every time, so callers never get stale data from an earlier key.

The synchronous entry point sets external_5 from Key_Name, runs Relay_In_7, then copies external_3 into List. Inside the relay, when the DoesPreferenceKeyExist node's False output is set, the graph still fires Relay_Connection_8 to raise Out, but nothing touches external_3. That variable keeps whatever the last load wrote, so a missing key hands back the previous key's list, and listeners on Out see the same stale array. Both the comment on the missing-key path and the one near the List assignment describe this leftover behaviour.

The fix I want is to assign a fresh empty string array to external_3 on the False path before firing Relay_Connection_8. Then both List and the Out listeners see empty. Clearing it at the start of every call would also work, but resetting in the branch that needs it keeps the found-key path unchanged. I also update both comments. A test should load an existing key, then a missing one, and expect an empty List, not the first result.